The page constructor builds the hidden body section (title, photo picker, guidelines and privacy text) through a temporary local and then copies it into the `body` field, so one object goes by two names. That makes the code harder to follow and easy to get out of step when editing. I want the section built and filled through `body` alone, with no visible change to the page.

Right now the constructor creates a StackLayout with IsVisible false, centred vertically, zero padding and spacing 15. It stores it in a local called bodyLayout and assigns that to the `body` field right away. Every later step (adding lblTitle, the photo grid, the guidelines label, the privacy label, and finally adding it to `steps`) goes through the local. Both names point at the same object, so nothing is wrong at runtime. The alias just adds noise, and whoever reads the rest of the class has to check that `body` and bodyLayout are the same thing before trusting code that toggles `body.IsVisible`.

I'll assign the new StackLayout straight to `body` and use `body.Children` from then on. For that to compile, `body` has to be declared with a type that exposes Children, such as StackLayout. The current one-way assignment would have compiled even with a broader type like View, so the field declaration probably needs a look and may need narrowing. Other code that reads `body` should still work if its type only gets narrower. The order of children and the layout properties stay exactly as they are, so no behaviour changes. A test, if any, only needs to confirm that the step area still holds the body with its four children and that it starts hidden.